Two barcode helpers ignore what the caller asks for. Formatting a UPC-A code that lacks a check digit does not append a computed checksum when requested. Checksum calculation for EAN-8, EAN-13 and EAN-128 throws on bad input even when exceptions are turned off. Both should honour the caller's choice.

In FormatBarcode, the UPCA branch with isChecksumIncluded false only pads to 11 digits with PadLeft(11, '0'). It ignores the isCalculateChecksum flag, so callers get an 11-digit code where they expect a full 12. I want to keep the padding and, when the flag is set, append the result of CalculateChecksum for UPCA. Reusing that method keeps the check-digit logic in one place instead of writing it a second time. In CalculateChecksum, the EAN paths call CalculateEanChecksum without passing isThrowExceptions. Ean128 passes a hard-coded true to CalculateModulo10Checksum. So non-numeric input can throw even when the caller opted out. Both should receive isThrowExceptions.

Separately, the formatToEan13 branch overwrites the barcode local with its EAN-13 form. I want to store that form in its own variable and use it only to determine the type. Whether later code in that method relies on the original barcode still needs a look.

The tests should pin down three things. Formatting "3600029145" as UPC-A without an included checksum, with calculation requested, gives "036000291452". CalculateChecksum returns an empty string, without throwing, for the 12-character "87123456789A" as Ean13 and for "LOT42" as Ean128 when exceptions are off. The empty result probably depends on the helpers accepting and honouring that flag.